The section-view operations in DesignSession do not build cleanly. setIsDedicatedAssemblySession assigns to a flag with no declaration in this part of the class, and the new and modify section-view paths construct change items under short, unclear names. Those names need to match the item classes they are meant to build. The goal is for the session to compile and keep recording section-view creation and modification with undo/redo intact.

Right now setIsDedicatedAssemblySession writes to aqc, but this part of the partial DesignSession class has no declaration for it. The fix is a private bool field next to the setter. Because DesignSession is partial, I still need to check that no other part declares aqc, or the field ends up declared twice. The two section-view paths build change items named oo and op. The new-view path passes the session, the new view and the current one. The modify path passes the session, the ChangeContext, the current view, the new plane, reversal and members, and the previous plane producer, reversal and member list. These are probably meant to be the new-section-view and modify-section-view item classes, so I am pointing both calls at descriptively named item types.

I am keeping the argument lists, the startRecordingAndObserving/stopRecordingAndObserving bracket, and the position of the session message after recording exactly as they are, so only the type references change. Other session files are also being repointed at different item names in this same pass, so I need to confirm every referenced class exists under the name used. A test should create and then modify a section view, undo and redo each one, and check that the plane, the reversed flag and the member list are restored. It should also check that the dedicated-assembly flag keeps the value set through the setter.